A start-and-interval timer item whose interval string cannot be parsed, or parses to zero, makes LastTime spin forever: the loop that moves the start forward never finishes, and the caller hangs. Such an item should instead keep its start time, so one bad configuration entry cannot freeze the timer.

In Create, the interval comes from SellenorDuration.TryParse and the result is ignored, so bad input leaves the default value. LastTime then runs while (_start + _interval < localNow) { _start += _interval; }. With a zero interval, _start never moves, so whenever _start is before localNow the condition stays true and the loop never ends. A negative interval behaves the same way, because _start only moves further into the past.

I could reject these intervals in Create. I would rather guard the loop itself, because that covers every way a non-positive interval can reach it. I add _start < _start + _interval to the condition, so the loop only steps while one step actually moves forward. A zero or negative interval then leaves _start unchanged. In Create I switch to SellenorDuration.Parse and update the comment to say an unparsable interval becomes zero. I still need to confirm that Parse returns zero on bad input rather than throwing, which is probably the case. Tests should pin down three things: a zero interval and an unparsable interval both return the original start without hanging, and the 00:00 / 6 h / 13:00 → 12:00 example still holds.